When an axis is unlinked and then linked again, things go wrong. Its freed slot is not given back to the next link, so the list keeps growing. A chart that is relinked also no longer lines its plot area up with the other charts in the group. Relinking should reuse the empty slot, so the axis follows the group again and the plot edges line up as they did the first time.

The slot search skips any entry where bindings[i] != null. An unlinked slot is probably left as an uninitialised binding, not a null one. If so, that test never finds a free slot, and every link adds a new entry. I want to test for an empty slot with IsInitialized instead. I should check that unlinking really does leave the entry uninitialised. I should also check that nothing else still tests these entries against null.

Linking sets the margins across the linked axis to 1. UpdateMargins then raises them to the widest value in the group. But marginWidths still holds the group's earlier widths. On a relink, the width reported next probably matches what is stored, so it is never passed on, and this chart stays at the minimal margin. I could force an UpdateMargins call at link time instead. Clearing the two affected marginWidths entries is simpler: the next value reported then reaches every chart, this one included. Tests should check three things. An unlinked axis stops following. Relinking gives back the same LinkIndex and the axis scrolls with the group again. After an unlink and a relink, the charts' left inner boundaries are still equal.